The sticky-note form only compiles when the WPF interop assemblies (ElementHost and the WPF ink controls) are referenced. We need a build that works without them, while keeping WPF ink display available as an opt-in. Two runtime faults in the same form need fixing as well. Opening a note with a font other than the designer's can fail, because the resize handler runs before the note's data has been assigned. When a new note is moved down to avoid overlapping others, the re-check after each move appears to skip the first note in the list, so notes can still end up stacked on top of each other.

The form references `System.Windows.Forms.Integration` and keeps an `ElementHost` (`InkPresenterElementHost`) plus a `CustumInkPresenterControl`. They are used in four places: the resize fitting code, `EnableInkPresenter`, the dispose and close paths, and the branch that loads `target.ContentInk` when no `InkPicture` is in use. Any build without the WPF interop references fails on these. The edit form and `InkPictureEditToolStrip` have the same kind of dependency through `CustumInkCanvasControl` and `InkCanvas`. Every WPF-touching member, using directive and call site therefore has to be gated behind one conditional symbol, `WPF`, and the gating has to be consistent across files so that nothing outside the guard refers to a guarded field. Moving the WPF pieces into a separate assembly would be cleaner, but it is more churn than needed. The code already null-checks the host at the resize, dispose and close sites, so wrapping those blocks in `#if WPF` is the smallest change.

One consequence needs care. In a non-WPF build, the `else` branch that enables the presenter and calls `SetInk` becomes empty. A note whose ink would have gone to the WPF presenter then shows no ink in that path. That is acceptable for a build that has opted out of WPF, but it is a deliberate behaviour difference, not an accident.

The constructors call `InitializeComponent()` first and only afterwards assign `this.husenData`. If the form's font differs from the one the designer used, autoscaling resizes the form inside `InitializeComponent`, which raises `SizeChanged`. That handler reads `husenData`, which is still null at that point. The fix is to assign the field before `InitializeComponent` in both constructors. The rest of the sequence stays in order: `husenData.HusenForm = this`, then `initHusen`, then positioning. I will add a short comment so nobody moves the assignment back.

In the overlap-avoidance code, after moving the form below a colliding note's form, `i` is reset to `0`. This is probably a `for` loop over sibling notes, in which case the increment runs right after the reset and the rescan starts at index 1. The first note is then never rechecked after a move. Setting `i = -1` makes the increment land on 0, so the scan really restarts from the beginning. I should confirm the loop header increments `i` and does not start anywhere other than 0.

Tests should cover several things. The form must be constructed under a non-designer font without a null reference in `SizeChanged`. Placing a note whose first shifted position collides with the note at index 0 must end in a spot that overlaps nothing. The project must compile both with and without `WPF` defined. In the non-WPF build, the dispose and close paths must no longer touch the host.